The laser's SHGO, THGO and FHGO reports each move the matching crystal optimization through its queue states. That logic is written out twice in the status handler, once for SHG and once for the shared THG/FHG case, and it also repeats what the DOP report already does for ThermaTrack. Any fix to the queue rules would have to be made in more than one place, and the copies could drift apart. I want a single definition of how a crystal optimization reacts to a running or stopped report. Queue behaviour should stay exactly as it is today.

Today the SHGO case and the combined THGO/FHGO case in the status-node switch each carry the same block of state handling. When the reported value is 1, a state of Starting or Idle becomes Running. When the value is anything else, Cancelling becomes Idle, and Running becomes Idle and then calls StartNextOptimization so the next pending optimization starts. The THGO/FHGO case first binds a ref local, crystalOptimization, to either thgOptimization or fhgOptimization depending on node.Value.param, and then runs the same block. The SHGO comment says the logic mirrors the DOP case and the THGO/FHGO comment says it mirrors SHGO, which tells me the rule is really one rule.

I plan to move the transition into one private method that takes the optimization state by ref plus a bool for running. It goes next to the other optimization helpers, and its doc comment states the rule once. I keep the enum type as the parameter and pass the field by ref, so the method writes the real field, just as the ref local does now. In the THGO/FHGO case I pick the field with a plain if on param instead of the conditional ref expression, which reads more simply. The button text and Enabled updates stay in each case, because they belong to the UI and not to the queue. I considered folding the DOP handling into the same method, but that would need a look at how ThermaTrack's state is held, so I leave DOP alone.

The edge cases have to behave the same as before. A running report while the state is Cancelling or Running leaves the state unchanged. A stopped report while Idle or Starting leaves it unchanged as well. Only the move from Running to Idle starts the next optimization. I put the method call after the button text is set, so the button text is already updated when StartNextOptimization runs, as it was before.

Tests should cover every state for both running and stopped reports. They should check that StartNextOptimization fires only on a stop from Running, and that a THGO report changes only the THG state while an FHGO report changes only the FHG state.